When the telescope viewport is open, clicking a star in the main sky view picks the wrong thing. It seems to use the telescope overlay's targets from the previous frame instead of what the main view shows. A click in the main view should always select the star, primary or object drawn there, even with the telescope display active.

Right now the frame handler calls OhMyStarsWindow.PickFromMouse(camera) before StellariumRenderer.DrawOverlaySet collects this frame's targets for the main background draw list. TelescopeView.DrawViewportOverlay runs after that and probably replaces the same shared target set with the telescope's. So when the pick runs, the set still holds what the telescope collected last frame, and the click is tested against the wrong projection. Without a telescope this stayed hidden, because the leftover targets were the main view's own. The smallest fix is to call the pick right after DrawOverlaySet, inside the same camera block, so it reads the targets that were just collected. It uses the same viewport origin and size as the overlay. I'll add a comment saying why the order matters. Giving each view its own target storage would also work, but it is a larger change.

In the picking test, the harness should start with the telescope enabled and turn on "Telescope Main Power". It should then run enough frames for ViewportRegistry.SecondaryOwner to be set, and assert that a click in the main sky still selects the expected star. The test should keep the offset display origin, so the pick stays in the same frame as the overlay.